The hero active-skill classes, including Skill1002, name their local Attack variable `_attackEntity`. The leading underscore is normally reserved for fields, so these locals read like class members and break the naming used elsewhere in the codebase. Rename the local so it follows ordinary local-variable style, consistently across every skill class, without changing any skill behaviour.

In Skill1002 the method builds an Attack via Attack._initAttack, stores it in a local called `_attackEntity`, sets its damage from ActiveSkillInfo.RealValue and then adds the `hide` and `strike` steps to its attackStep list. The underscore prefix is misleading because it is a local, not a field. The same pattern appears in Skill1005, 1009, 1010, 1012 and 1013, and probably in other skill classes too. I'm renaming the local to `attackEntity` everywhere it's used in each method. I'm not touching `Attack._initAttack` or fields like `hero._x`, which belong to other types and are outside this change.

The main risk is a name clash or a missed use. The lambdas in these methods take their own parameter, `atkEntity`, and use it instead of the outer local, so the rename doesn't reach into them and can't shadow anything. In Skill1002 the local appears only in its declaration, the damage assignment and the two attackStep.Add calls. Once all of those move together, it's a pure rename. A compile plus a quick check that each skill still deals the same damage and runs the same step order is enough to confirm that nothing changed.